When a user drops an inventory card into an empty lineup slot, the game places it at once without checking whether the same person is already in the lineup under another card. A player can end up in two slots at the same time, for example as a batter and as a relief pitcher, through two different cards of the same person. Occupied slots already refuse such a swap and show the overlap message naming the conflicting position. Empty slots should be refused in the same way, with the same message, so the lineup never holds one person twice.

Today OnSubstitutePlayer branches on whether the target slot is empty. When lineupPlayer.playerId is 0 it calls SubstitutePlayer straight away with a null current player. Otherwise it loads the current player and walks Builder.lineupPlayers. It skips the slot being replaced and looks for any other slot whose player has the same PlayerOrigin.personCode as the incoming card. On a match it builds a position label from lp.lineupPosition (BP, SP, RP, CL or a batting order), shows the overlap message through HRBallUIManager.Instance.MessagePopup and returns. Only when no match is found does it open CompareLineupPlayerPopup and run the swap on confirm.

The bug comes from where the check sits. The personCode loop is nested inside the else branch, so an empty slot never reaches it. The comment above the empty-slot branch even says the fill skips the duplicate check, as if that were intended. Nothing about the check needs a current player to exist. It only compares other slots against inventoryPlayer, and it skips by lineupOrder, not by player. So the fix is to run the check before the branch, for both kinds of slot.

I could copy the loop into the empty-slot branch, or pull it into a helper that returns the conflicting slot. Copying would leave two versions of the switch and the localized message to keep in step. A helper is fine but more than this needs. The smallest clean fix is to move the loop above the branch and then split the two paths. The empty path fills the slot and returns early. The occupied path flattens out of its else and opens the compare popup as before.

That means the current player lookup also has to move up, and it must stay safe for an empty slot. I'll compute it as null when playerId is 0 and call Builder.GetPlayer otherwise. Then the empty path still passes null to SubstitutePlayer as it does now, and only the occupied path uses player.id.

A few edge cases. Other empty slots in the lineup have playerId 0. The loop already guards with p != null, which suggests GetPlayer returns null for them, though I should confirm that it does not throw for id 0. The slot being filled is skipped by lineupOrder whether it is empty or not. Dropping a card onto a slot that already holds the same person is still allowed, which matches today's occupied-slot behaviour. I also need to check that lineupOrder is unique across positions. If a pitcher slot and a batting slot could share an order value, the skip would wrongly pass over a real duplicate. That risk exists today too, but it now reaches the empty path as well. I'll update the comment on the empty-slot branch so it no longer claims the duplicate check is skipped.

A test should cover several cases. Filling an empty slot with a card whose personCode already sits in another slot must show the overlap popup, name the right position and leave the lineup unchanged. Filling an empty slot with a new person must still substitute at once, with no compare popup. The occupied-slot cases should behave as before: a duplicate elsewhere is refused, and a unique card opens the compare popup and swaps on OK.